The expression wrapper properties on the structural model parts, such as DiameterExpression and the boundary distance expressions, cast each parameter to ParameterWithScriptingExpression on every get and set. The casts are noisy, they repeat across several part classes, and they hide the fact that these parameters always carry a script expression. The code should read and write the expression text directly and behave exactly as it does now.

Right now every expression property, for example DiameterExpression, BoundaryOneDistValueExpression and BoundaryTwoDistValueExpression here, wraps its parameter in an explicit (ParameterWithScriptingExpression) cast before it touches Expression. The summary comment already says these parameters are ParameterWithScriptingExpression and that reads and writes go through the expression text, not the evaluated length. The casts therefore only repeat what the type should say for itself. They would also fail at runtime, not at compile time, if a parameter of another kind ever got in. The same pattern appears in the other part classes with Radius, Width, Height, Radius1 to Radius4 and the four boundary distances. It also appears in the panel code that casts to GeneralPanel to reach LocationPlaneValue.Expression.

I want to write Diameter.Expression directly. That compiles only if Diameter, BoundaryOneDistValue and BoundaryTwoDistValue are declared with a type that exposes Expression. The parameter declarations in the other files still need a look to make sure they are typed that way, probably as ParameterWithScriptingExpression. Otherwise these plain accesses will not build. I will not add a helper, because that would keep the hidden cast in place. The EnumDistRef properties stay untouched. A test should set an expression string through each wrapper property and read the same string back. It should also check that serialization still round-trips the expression text.